Deposit calculations fail for short terms. A recurring-type deposit shorter than three months crashes when computing its maturity value instead of returning one. The per-month simple interest rate crashes when both dates fall within one month. A lowercase "#cc" account type is probably not treated as #CC. Short terms should give sensible results: day-wise interest only, or a zero rate.

In the maturity calculation, the #CC and #RD cases share code, and the branch inside checks actID.Equals("#CC"). That check is case-sensitive, so a lowercase id that reaches this case probably takes the #RD path. Comparing actID.ToUpper() fixes it. In the quarterly branch, divCriteria is accTenni times the quarter count. A term under three months has zero quarters, so intRate / divCriteria divides a decimal by zero and throws. The right answer there is no quarterly interest. I set matValueRamaMani to 0 when divCriteria is 0, and the day-wise interest computed later still applies. I do this instead of forcing a minimum of one quarter, which would pay interest that has not been earned.

getPerMonthSimpleIntRate divides by totalMonthDifference in doubles. With zero months that gives infinity or NaN, and the final cast to decimal then probably throws. I only divide when the month difference is non-zero, so retIntRatePerDay keeps its starting value. That value is presumably 0, but I should confirm it. A test should check three cases. A one-year span at 1000 and 10 gives a rate of 10. Dates in the same month give 0. A two-month #RAT deposit gives 2033.42, which is the deposits paid plus day-wise interest only.